Clicking Start a second time while a cleaning run is still going crashes the app instead of being ignored. Also, the registry scan opens subkeys only to test whether they exist and never releases them, so handles pile up during a scan. Both should be fixed.

BtnStartClick resets the progress bar, sets the report-progress flag and then starts backgroundCleaner. If the user clicks again while the worker is still running, RunWorkerAsync throws. The fix is an early return when backgroundCleaner.IsBusy, placed before InformUser and the progress reset, so a stray click leaves the running job's status and progress alone. Disabling the button would also work, but then it has to be re-enabled on every completion path. The guard is a single spot and covers clicks from any source.

In the registry branch, the else-if calls entry.Key.OpenSubKey(entry.SubKey) only to compare the result with null, so the RegistryKey is never disposed. I'll open it in a using block and report "Found" only when it is non-null. The message text stays the same. A test should confirm that a second click during a run does not throw and does not reset progress. It should also confirm that present and missing subkeys are still reported as they were before.